Every fault contract constructor in the EIS fault contracts carries the same boilerplate XML summary ("Initializes a new instance of the … class"). It adds nothing a reader couldn't infer, clutters these small classes, and buries the parameter documentation that matters. Drop that summary across the fault classes and keep the useful documentation.

Each fault class, such as EntityTypeClassifierIdentifierDoesNotExist, has a single constructor taking a string identifier. It passes the matching EIS_ERROR_CODE value, a human-readable message and the identifier to the EISFault base. Above it sits a three-line summary block that only restates "initializes a new instance of" with a cref to the class itself. The same pattern repeats in EntityIsActive, LinkDoesNotExist, AuthorizationReadDenied and the other fault classes. I want them all uniform, so I'll strip the summary everywhere at once rather than rewording it per class.

I'm keeping the param tag for identifier, because it's the one piece that says something, and I'm not touching the XmlType attribute, base call, error code or message text. Nothing at runtime or in XML serialization changes. I should check whether the build treats missing XML doc comments as warnings-as-errors, since summary-less public constructors might trigger that. No behavioral test applies; a successful build with no new doc warnings is enough.